Enemies still look up the old health bar script on their "HealthBar2.0" child. That child probably now carries the newer health bar component instead, so the lookup likely fails when an enemy starts up. Each enemy should attach to its current health bar without any script error.

Right now EnemyScript finds the "HealthBar2.0" child and asks it for a healthBarScript component. It then deactivates that child and sets the component's attach field to the enemy. If the prefab's bar has probably moved to HealthBar3Scrip, GetComponent returns null. The attach assignment then throws, and the enemy's initialisation stops partway. Catching the null and skipping the bar would only hide a broken bar. The fix is to type the healthbar field and the GetComponent call as HealthBar3Scrip. The name's spelling is unclear, but it has to match the class exactly.

This only works if HealthBar3Scrip exposes a public attach that takes a GameObject. I also need to check the rest of EnemyScript for calls that used the old script's API, such as damage or fill updates, and confirm the new class has them. A test should spawn an enemy and check that no script exception is recorded. It should also check that the bar's attach points back to the enemy.